The simulation results window is unfinished. It still calls a helper module that the shared functions have moved out of, and several things it depends on do not exist yet. It cannot show a run: it does not list the built generations or the males and females of a generation, and it does not draw the gene spread, gene info, descendant, sex ratio, chromosome or founder percent views. The special-founder boxes, spreadsheet export, help and the mouse coordinate readout also do nothing. The window should offer all of these so a finished simulation can be explored and saved.

Today the window's handlers call `Module1.doFileOpen`, `Module1.doFileSave` and `Module1.Simulation_free`, but those shared C-style functions now sit in the partial class `Globals`, so every one of these calls has to be pointed there. The view switch already ends by calling `selectDefaultPeople()`, but that method is not defined. Neither is anything that hands the window its simulation or fills the generation, male and female boxes. The window cannot be built, let alone used.

I'll add `setSimulation`, which stores the pointer and fills `generationBox` with one entry for each generation up to `lastBuiltGeneration`. It also resets `prevGeneration` to -1 so that the first selection always fills the people boxes. `generationChanged` refills `maleBox` and `femaleBox` from the chosen `Generation` only when the index really differs from `prevGeneration`. A change is followed by a direct call, and refilling both times would wipe the people the first call picked. After that it selects default people and redraws. In `selectDefaultPeople`, views numbered 6 and up (`getOutput() >= 6`) show one person. There a male is picked only when no female is, and a female is never forced. In the other views, whichever of male or female is unselected gets index 0.

The drawing code needs a consistent founder id. Males come first, and a female founder is `maleCount` plus her index. `selectedFounders`, `founderNames` and `founderColors` follow that scheme. `drawFounderGraph` asks `Generation_founderShares` for both share arrays once per generation and draws one line per selected founder, so the gene spread and gene info views differ only in which array they read. The sex ratio view sums info shares into male and female totals. It then moves the selected founders' shares into their own darker series and subtracts them from the totals, so the four stacked series still add up. The descendant graph starts its x axis at the generation after the selected one and adds a series only for a person who is actually selected.

There are edge cases. `selectedPerson` returns null when nothing is selected, and the chromosome and founder percent views then draw nothing instead of dereferencing. The founder percent view leaves out founders at zero so the bars stay readable. When the special-founder boxes are cleared they fire with index -1, and that must not select anything. Otherwise they map the choice to a founder with `Simulation_specialFounder`, jump to generation 1 and select that founder. On dispose, `Globals.Simulation_free(simulation, this)` also clears the window's pointer, so a second dispose frees nothing.

Beyond this window, the designer code probably needs wiring for the mouse move, special box, export and help handlers, and `gtg` has to provide `drawGraph`, `drawChromosome`, `drawPercentBars` and `describe`, while `GeneTrackerGraphics` has to provide a static `founderColor`. I still need to confirm those signatures. Export uses a plain save dialog with a CSV filter and passes the chosen file name to `Simulation_exportSpreadsheet`.

Tests should cover several behaviours. After `setSimulation`, the generation box holds one entry per built generation. Choosing a generation fills the people boxes with its counts, and calling `generationChanged` again keeps the current selection. Views 6 and 7 end up with exactly one person selected. A special-founder choice lands on generation 1 with that founder selected. Export writes the file that was chosen. Disposing the window twice frees the simulation only once.